In the Epic wall-construction tool the keys are backwards. The EscapeMenu key selects segments and places corners, and the Action key discards or cancels. Players expect Action to confirm and Escape to back out, so the bindings should be swapped.

In this tool's ProcessInput, the EscapeMenu click drives the primary path. It checks _isSelected and otherwise calls SelectSegment. The Action click drives the other branch, which probably deselects or cancels. The corner-placement input in the same WallTool namespace has the same inversion: EscapeMenu calls SetCorner when _canBeSet, and Action calls DiscardSelection. The cause is simply that the two KeyCode checks were attached to the wrong handlers. The fix is to swap the two KeyCode values in both places and leave the branch bodies alone. I won't rework the bodies, and I won't add a separate mapping layer, because the behaviour inside each branch is already correct.

The corner handler calls base.ProcessInput() first and then runs its own checks, so both layers see the same click. They have to agree, or one click would confirm in one layer and cancel in the other. That's why both get swapped together. A test should pin down that an Action click selects a segment or sets a corner, and that an EscapeMenu click discards without placing anything.